Two problems with remote bookmarks. Changing a bookmark's export type crashes with a null reference when the bookmark has no adorner, so the menu never opens. Starting a V2 bookmark sends it to the transfer manager without the properties the user just entered in the dialog. The menu should open with an empty current type, and the bookmark should carry the dialog's properties.

In the change-export-type path, the prompt text calls GetAdorner(bookmark_id).HandlerType directly. When a bookmark has no adorner yet, GetAdorner probably returns null, and building the prompt throws before SelectionMenuHelper.ShowDialogA runs. The simplest fix is to check GetAdorner for null in the prompt and fall back to string.Empty, so the user can still pick a type. I'm not rejecting the whole action, because choosing a type is a reasonable way to give the bookmark one. The extra GetAdorner call is cheap. Code after the dialog may also use the adorner, and that still needs a look.

In the V2 start path, dialog_properties go to RPC.UpdateV2BookmarkProperties and to _SendToTransferManager. The local bookmark's Properties are never updated, so anything that reads them later probably sees stale values. I'll add dialog_properties to GetBookmark(bookmark_id).Properties before the transfer call. I need to check whether Properties.Add appends or merges, in case of duplicates. Tests should cover the menu opening for a bookmark with no adorner, and the bookmark holding the dialog properties after start.